The time-group and privilege-group screens each hard-code their device limits, 16 time groups and 32 privilege groups, as bare numbers repeated in several places. The time-group download check even writes its limit as 17, which only makes sense if you know about the reserved entry. The limits should each be defined once, so the add path and the download path cannot drift apart. While in these view models, the misspelled shared method names and the small leftovers around them should be cleaned up. Behaviour must stay the same: same limits, same messages.

Today TimeGroupManagementViewModel returns a literal 16 from MaxTimeGroup. The add command allows a new group while TimeGroupList.Count is below MaxTimeGroup + 1. doDownladData, however, refuses a new record when the count reaches a separate literal 17. Those two checks agree only by arithmetic coincidence. The privilege-group view model has the same pattern: its MaxGroup property returns 32, and its download path compares PriGroupList.Count against another literal 32. If the device limit ever changes, someone has to find every copy, and missing one gives an add dialog and a bulk download that disagree.

I'll move the limits to CacheManagement as MaxTimeGroup and MaxPrivilegeGroup, next to the lists they bound. Each view model's property will read from there, and each download check will go through the property. The time-group download test becomes Count >= MaxTimeGroup + 1, which is still 17, so it keeps the same boundary as the add path. The + 1 stays explicit rather than being folded into the constant, because MaxTimeGroup is what users are told the maximum is. The extra slot probably accounts for the sid 255 entry, which sits in the cache but is kept out of the grid. The privilege check becomes Count >= MaxGroup, unchanged at 32. I considered leaving the literals and only adding comments, but that keeps the drift risk, which is the actual problem.

The naming cleanup has to happen all at once. doDownladData is abstract in the shared data-grid base class, which queues it with ThreadPool.QueueUserWorkItem from both the import and download commands. Renaming it to doDownloadData means renaming every override in the same step, or the build breaks. The same goes for closeWaitting, which becomes closeWaiting. The overrides I know of are in the time-group, privilege-group and person view models, but I still need to search the project for any other subclasses. The parameter name obj1 becomes obj to match the abstract declaration. In the main window view model, readDevieInfo becomes readDeviceInfo, and doExport becomes closeWindowsAndOfferSave, because that method closes other windows before offering to save. There, the unused time variable from the WriteDeviceTime request can go, and the loop can declare its items as Window instead of casting each time.

Smaller items: drop string.Format wrapped around constant strings, the doubled semicolon after the as-casts, and the (int) cast on ginfo.sid in TryGetValue. That cast is probably redundant, but I need to confirm the type of sid first. If it is wider than int, the cast has to stay. doTime becomes doTimeGroup so it says what it generates. Comments that mention the old method names also need updating so they don't point at names that no longer exist.

A test should confirm that nothing observable moves. Adding a time group is still allowed while the cache holds 16 entries and refused at 17. A download hitting a full cache still stops with the same limit message, followed by the generic retry error. The privilege-group cutoff stays at 32. Import and download still reach the renamed override on a pool thread, and the waiting dialog still closes afterwards.